The hole-marker operation configuration screen does not follow the hole-marker application model: when the model's GPS-related properties change, the screen keeps showing stale values. It should refresh whenever the model changes, so the operator sees current GPS state while configuring the operation.

Today the constructor of ModeloApresentacaoConfiguracaoOperacaoMarcadorDeCovas only stores ModeloAplicacaoControladorSilviculturaMarcadorDeCovas and never listens to it. The presenter probably already has a handler, EventoInformacaoGpsOnPropertyChanged, but nothing wires it to the model, so GPS-derived values never update. The using for the ModuloInformacaoGps messages namespace also looks unused and can go, which suggests the GPS data reaches the screen through the model's properties.

I subscribe to the model's PropertyChanged in the constructor, right after assigning it. The sibling configuration presenter for the hole marker is wired the same way. Because the constructor runs once per instance, I don't need the unsubscribe-then-subscribe guard the map presenter uses when its monitor is set again. The model may outlive the presenter, so a later look at detaching on teardown is worthwhile. A test should raise PropertyChanged on the model and check that the presenter's GPS-dependent state updates in response.